The kit dialogs in the GUI carry small bits of clutter that make them harder to read and that the compiler flags. The device dialog's two constructors read the database folder into a throwaway local before storing it, and its three catch blocks declare an exception variable that is never used, which produces unused-variable warnings. Neighbouring kit windows have the same kind of noise, such as doubled assignments and vague or misleading names. I want this code tidied so it reads plainly and builds without these warnings, with no change in what users see.

Right now both constructors of CreateKitDevice copy Properties.Settings.Default.PathToDatabases into a local called folder and then assign that to _addressOfBases. The local is never used again, so it only adds a line. I'll assign the setting straight to the field. The following GetFilesFromFolder(_addressOfBases) call already reads the field, so it is unaffected. The submit paths wrap the INSERT and UPDATE through SoftDatabase in try blocks, and each one catches Exception exception without ever touching the variable. Every handler just shows "Please, insert correct values!" and returns. A missing maker or model selection throws on SelectedItem.ToString(), and that lands in the same handler, which is fine.

I could log the exception now that I'm in here, which would give the variable a purpose. But that changes behaviour and would need a logging destination, and none of these handlers uses one. So I'm dropping the name and writing catch (Exception). The handlers stay the same, so the message box and the early return work exactly as before. EscapeSql and the query strings stay untouched as well.

The sibling windows get the same treatment. The kit-editing window assigns folder to _addressOfBases twice in each constructor and wraps a plain concatenation in string.Format inside File.Exists. CreateKitAdditional uses a local misleadingly named GetDestinationForLogs and keeps its record in _kd, the same name the device dialog uses; that becomes _additional. In the other windows I'm renaming device to devices or additional in the reload loops, tempPath to path, selectU to selectUser, and kitDB to kitDevices, and dropping stale "to use when path is short" comments. Every rename has to reach all of its uses, or the build breaks. There is no logic to test beyond that. The build should come out clean, and adding, editing and "Submit and add" for devices and additional items should behave as before, including the error message when no manufacturer is chosen.